Vacuuming a database that cannot be opened or that fails during the vacuum lets an exception escape and can abort the surrounding work. The failure should be written to the info log, as a failed read already is, and execution should continue normally.

Right now, when conn is non-null, the code builds a SQLiteCommand with DBRequestStrings.s32, opens the connection if it isn't open, runs ExecuteNonQuery, disposes the command and closes the connection. Nothing guards it, so a corrupt or locked database file throws out of conn.Open() or ExecuteNonQuery() and up into the caller. The reading code above this already catches its exceptions and logs them through SyncInfo.Instance.InfoLog.Write with DBRequestStrings.s31. The simplest consistent fix is to wrap the vacuum block in the same kind of try/catch and log with that same prefix and the full e.ToString(), passing true as the reading path does.

One edge case: if the exception happens after Open, the command is not disposed and the connection stays open. I'm keeping the change minimal and matching the read path, but that cleanup is probably worth a follow-up. A test should point the vacuum at an unopenable or invalid database file. It should check that no exception escapes and that the log receives an entry starting with s31's text.